When CaseRunner hits an exception, the run ends silently: no message, and the process still looks successful to whoever launched it. Failures should be reported on the console and in the log, and the process should exit with a nonzero code so scripts can detect them.

Today the try block ends by writing the output file through cm.WriteFile and logging "Task completed!". Any exception is caught by an empty catch (Exception), so it is swallowed. The finally block then disposes cm and _logger, and the process ends as if nothing went wrong. The comment in finally even admits that failures end the run without a message. I'll keep the catch-all rather than removing it, because letting the exception escape would still crash with a trace but would skip our own log entry. The finally disposal stays as it is.

Inside the catch I'll write the full exception to Console.Error. _logger might not have been created yet if the failure happened early, so I only log ex.Message through it when it isn't null. I'll also set Environment.ExitCode to 1 and update the finally comment to match. A test should force a failure and then check three things: a nonzero exit code, a message on stderr, and a log entry when the logger exists.